The WPF text box input-validation behavior lets invalid text through in several ways. Backspace and Delete can leave text that fails validation, because the resulting text is never checked. A selection whose treatment yields no text can cause a null error when typing. Pasting with the caret at the end puts the pasted text in front instead of after it. Edits should only go through when the resulting text is valid, and pasted text should land where the caret is.

In the key-down handling for Delete, the code calls AssociatedObject.Text.Remove(SelectionStart, 1) and throws the result away, because strings are immutable. So the candidate text after a single-character delete never exists, and nothing validates what Backspace or Delete would leave behind. I'm assigning that result to text. After the Backspace/Delete branch I'm running ValidateText on it whenever text is non-null, and setting e.Handled so the key does nothing if the remainder is invalid. The null check matters: the branch only sets text on some paths, for example not when the caret is at the end on Delete. In the text-input handler, TreatSelectedText can report true yet hand back a null selectedText, and calling Insert on that would throw. I'm now also requiring a non-null value there, so the handler falls through to the normal insertion path.

In the paste path, when SelectionStart is at or past the end of the text, the code currently calls Insert(0, text), which prepends. Appending with concatenation is correct. Tests should cover these cases: Delete and Backspace being refused when the remainder fails validation, Delete at the end being harmless, pasting at the end appending, and typing over a selection when no selected text comes back.